Loading the state list can fail for two reasons. The state data file is opened in a way that clashes when another reader already has it open. If opening fails, the cleanup step throws a second error that hides the first one. Separately, getCanadaStates1 crashes when a province key is missing or blank, when it should simply end the list the way getCanadaStates does.

The state loader opens _sStateDataPath with File.Open in FileMode.Open only. That asks for read/write access and grants no sharing, so a second reader, or a read-only install location, can make the open fail. The method only reads the file with a StreamReader, so I open it with FileAccess.Read and FileShare.Read. When the open does fail, the finally block calls sr.Close() and fs.Close() on references that are still null. That throws NullReferenceException and replaces the real exception. I put a null check on each Close. Converting to using blocks would also work, but the null checks keep the existing try/catch/finally shape and stay minimal.

In getCanadaStates1, a missing key makes sReturn empty. Split('-') then returns a single element, and indexing [1] throws. The doc comment even describes this. I follow getCanadaStates: if the trimmed code is blank, break out of the loop, and I update the comment to match. A line that has a code but no '-' would still throw on [1]. This change does not cover that case and it may need a look. Tests should check that a concurrently opened file still loads, that a missing file surfaces the original exception, and that provinces with gaps stop at the first blank key.